ScriptorVariableDouble loses precision and sometimes computes expressions wrongly. Assigning an int or long routes the value through float, so large values are silently changed; for example, 16777217 is stored as 16777216. When an expression is evaluated, operator precedence comes from the raw order of the operator enum rather than arithmetic rules. Integer assignments should keep their value, and multiplication and division should bind tighter than addition and subtraction.

At present setInt and setLong both cast to float before calling setDouble. An int above 16777216 can therefore be rounded, and a long keeps only about seven significant digits, even though the variable stores a double. Every int fits exactly in a double, so casting to double fixes setInt fully. For long, a double still holds only about 15 significant digits, and I'll state that in the comment rather than promise exactness. In the expression evaluator, the loop that chooses the next operator compares operatorTable[i] < operatorTable[index] as plain enum values, so precedence follows declaration order. That is probably wrong for PLUS and MINUS against the other operators.

I'll add a small static getPriority that returns 1 for PLUS and MINUS and 0 for everything else, and compare the priorities in that loop. I could reorder the enum instead, but it may be used elsewhere, so I'd rather not touch it. Since the comparison is strict, operators of equal priority should still resolve left to right; I need to check that this holds. Tests should confirm that setInt(16777217) round-trips exactly, that "1+2*3" gives 7, that "2*3+1" gives 7, and that "8-4-2" gives 2.